The app refers to the licence through several differently named types, and the activation dialog service still depends on a state type nested inside a view model. Activation, the write gate, settings and exports should all rely on one shared licence service, so that they agree on the current licence status.

Right now ActivationService gets its licence through LicenceState, which it imports with a using static of ActivationViewModel. So a service depends on a type nested inside a view model. LicenceGate and LicenceMessages do the same. Other consumers name ILicenceService, ILicenseService or ILicensingService. I plan to make all of them take LicenceService from RalraRa.Licensing. I am not keeping the nested state type because a view model should not own what services share. LicenceGate's comment already depends on every piece seeing the same instance after an activation.

Changing ActivationService only means swapping the field and the constructor parameter type and replacing the using static with the namespace import. The constructor still just stores its dependencies. The DI registrations probably need a look so that one LicenceService instance is handed out everywhere. A test should pin down that a successful activation through ActivationService is then seen by LicenceGate and SettingsViewModel as the same current status.